The configurator UI no longer matches the library's enum names. The counting helper and the panel statistics refer to CompareCondition members under differing or outdated names, so the UI does not build. Use the library's names consistently so the statistics are counted again.

The Calculate switch dispatches on CompareCondition through labels such as Cfg, Net, AU, Areas, TCO, Users, Files and ScriptInstructions. Any other value returns Int32.MaxValue. The Statistic getter in the panel view model calls the same helper with yet another set of names: Area, Nets, Node, User, File and KA2. The two files disagree with each other, and probably with the enum as the library now defines it. So the fix is a rename throughout, not a new mapping. I move both places to the descriptive names: CfgSize, NetDeviceCount, Ka2Count, AreaCount, NodeCount, UserCount, FileCount and ScriptInstrCount. Each case keeps calling the same calculate method, and the default branch stays as it is.

The same renaming touches PPKType (PPK_M, PPK_E, PPK_T, Unknown) and TCOType.TCO_SCRIPT in the view models, so those need updating as well. A test should check that each condition returns its own count and that the statistics fields get filled from the matching counter.